Clean up small redundancies in the UI scripts without changing any behaviour. There are empty static constructors, roundabout member access, unused usings, a stray semicolon and a needless string.Format. The point is to make the scripts easier to read and maintain, not to change what they do.

In OpenSceneBtn there is an empty static constructor, static OpenSceneBtn(), that does nothing, and MusicIndex has the same. Removing both is behaviour-neutral: neither runs any code. It also drops the implicit change to type-initialization timing that an explicit static constructor brings. ShowSetting(bool) moves setAll by going through setAll.gameObject.transform. Since a component already exposes transform directly, setAll.transform reaches the same Transform with one less hop. The two target positions stay as they are: (0,10,0) to show and (-1000,1000,0) to hide.

I'm doing the same kind of tidying elsewhere. I'm dropping an unused UnityEngine.UI using and a doubled semicolon in InfoVo, and replacing string.Format("{0}", count.ToString()) in ItemHandler with count.ToString(). That last one matters because the button name must stay numeric for Convert.ToInt32 in OnClick, and the plain ToString keeps it numeric. A quick check should confirm that the settings panel still shows and hides at those positions and that item buttons still parse their indices.